Converting a binary SID to its string form produces wrong output. The revision is fine, but the identifier authority and the sub-authority count are read from the wrong bytes. That gives bad authority values and a wrong number of sub-authorities. When the authority needs hex output, the format string is also malformed. The converter should follow the standard SID binary layout and produce the usual S-R-I-S... text, so that SIDs read from a directory match the ones other tools report.

The binary SID layout is: revision at byte 0, sub-authority count at byte 1, then a six-byte big-endian identifier authority in bytes 2 through 7, then little-endian 4-byte sub-authorities from byte 8. The current code reads it wrongly in three places. It takes the count from sidBytes[7], which is the last authority byte. It decides between hex and decimal by testing sidBytes[6] and sidBytes[5]. Its decimal path builds the value little-endian from bytes 1–4, so the count byte ends up inside the authority. For a typical NT SID (authority 5) this gives garbage, and the loop that walks sub-authorities runs a bogus number of times.

I'll read the count from sidBytes[1]. The hex choice should depend on the two high authority bytes, sidBytes[2] and sidBytes[3]. If either is non-zero, I print all six bytes 2–7 as hex. The format spec "2x" is not a valid .NET hex format; it needs to be "x2" so each byte comes out as two lowercase hex digits. Otherwise I compose bytes 4–7 big-endian into an Int64, with byte 7 least significant. I cast to Int64 before shifting, so byte 4 shifted by 24 can't overflow a signed int when its high bit is set.

The sub-authority loop already says the values start at byte 8. I'll keep it as is, but check that it decodes little-endian and uses the corrected count. Tests should pin down a well-known SID such as S-1-5-32-544. They should also cover a SID with a high authority byte set, to exercise the hex branch, and one with a large low-authority value, to check that no sign error appears.